In CheckVatNbr, the local variables that hold the parsed address pieces have misleading names. The postal code is stored in a variable called strCountry, and the town in one called strPostalTown. A comment near the end exists only to explain that these end up in PostalCode and City. This makes the per-country parsing branches hard to read and easy to get wrong when someone adds or fixes a country. I want the names to say what the values really are. Behaviour and the returned struct must stay exactly the same.

Today CheckVatNbr declares strCountry and strPostalTown next to strName, strAdress, strStreet2 and strAddressStrip, and sets each to an empty string. Inside the switch on the country prefix, every branch that manages to split the address writes the postal-code part into strCountry and the town part into strPostalTown. The regex branches for CZ and DE do this through ${1} and ${2}. The BE and BG branches take the text before and after the first space. HU uses fixed substrings. After the switch, myStruct.PostalCode is set from strCountry and myStruct.City from strPostalTown, and a comment admits the mismatch. The Country field never uses strCountry at all. It gets CountryCodeOut.

The trouble is the names. strCountry suggests a country name, but it holds the postal code. strPostalTown sounds like a postal code or a combined "postal town", but it holds the town. Anyone reading, say, the GB/FR branch, where lgb[3] goes to one and lgb[5] to the other, has to check the final assignments to learn which is which. That is the sort of confusion that leads someone to swap them by mistake.

The plan is a pure rename: strCountry becomes strPostalCode and strPostalTown becomes strTown, everywhere in the method. The explanatory comment before the final assignments then has nothing left to explain, so I drop it. I considered writing straight into myStruct.PostalCode and myStruct.City inside each branch instead of using locals. That would be a bigger change, though, and the method already uses the pattern of collecting locals and assigning once at the end, including the empty-string defaults for unparsed addresses. Keeping that structure lowers the risk.

The cases that need care are the ones where the variable is read back as well as written. In the EE branch the extracted postal code is used as the separator for Strings.Split. In the HU branch the town is set and then cut to the part before the first space. Both reads must point to the renamed variable, or the code will either fail to compile or, worse, split on the wrong value. The Country field has to keep getting CountryCodeOut; the rename must not tempt anyone to wire strPostalCode into it. The initial empty-string assignments also have to be renamed so that unmatched branches still return empty PostalCode and City.

The other uses of these variables are all inside this method. Since they are locals, nothing outside is affected. Still, after the rename I want a search of the method for any leftover strCountry or strPostalTown, and the build will flag any I miss. No public member changes.

A test should pin down that the output is unchanged. For a few prefixes, at least one that splits on spaces (such as BE), one using the regex path (such as DE or CZ), and EE for the split-by-postal-code case, the returned PostalCode, City and Street1 should match what the method produced before. It should also check that an address which no branch can parse gives empty PostalCode and City.